When a model is saved on a machine whose regional settings use a comma as the decimal separator (for example Dutch), a profile consumer's maximum pressure with a fractional part is written as "150000,5". That text is not a number the file can hold, so the value does not read back as it was set. Saving must be independent of the user's locale, so that Pmax round-trips exactly.

The writer emits the Pmax element with profileConsumer.Pmax.Pa.ToString(), which formats using the thread's current culture. Under nl-NL, 150000.5 becomes "150000,5", and the XML cannot hold that as a number, so the saved value is lost or wrong when the file is opened again. Whole-number values hide the problem, which is probably why it went unnoticed. The fix is to format with XmlConvert.ToString, which always produces the invariant, XML-schema form. That matches what an XML reader expects, and it is more precise than passing CultureInfo.InvariantCulture to ToString. Other numeric elements written the same way probably deserve a look, but here I am fixing Pmax.

The test builds a small grid with one profile consumer that has a debiet profile and a large-customer definition, and sets Pmax.Pa to 150000.5. It switches the thread culture to nl-NL only around the save-and-open, restoring it in a finally block so other tests are unaffected. It then asserts that the read-back Pa equals 150000.5 exactly. The fractional value is essential, because an integer would pass even with the bug.